The test project's shared helper classes carry names like Jobs01Tests, Jobs23Tests and Jobs67Tests. They say nothing about what those classes test, and every suite that borrows Enter, At, Use, Click, Give, Fresh, MenuEntry, Texts, Title, Control or Logged from them is harder to read. The classes should have names that describe their subject, such as the achievements-to-equipment range, the campfire screen, or the Es-to-pins range. Every caller across the test files should refer to the new names so that the suite still builds and a reader can tell where a helper lives.

In this file, the item-card key row test, the Ross Portals reload test and the compass pin-merge test all go through Jobs01Tests. They use it to enter a session (Enter, with or without a mod name such as "RossPortals"), to find a screen point for a transform (At), and to use a spawned object (Use). They read text through Jobs67Tests.Texts, both for the "Keys" row of the elrivia-itemtip and for the PortalConfigPanel. None of this is wrong, but the class names come from how the work was batched, not from what the classes test. Anyone reading a test has to remember which number holds which helper.

The owning classes get renamed: Jobs01Tests becomes AchievementsToEquipmentTests, Jobs67Tests becomes CampfireScreenTests, and Jobs23Tests becomes EsToPinsTests. Each caller then points at the new name. I could instead move the helpers into a neutral static utility class, which would arguably be cleaner. That would mean deciding where each helper belongs and touching their bodies, which is a larger change. Renaming the classes keeps the helpers where they are and changes only the names callers use. The behaviour of every test stays the same.

In this file the change is purely mechanical. At, Enter, Use and Texts keep their signatures and arguments, including the `out _` discards and the "RossPortals" mod name passed twice to model the plugin loading again. The other suites that change with it need the same treatment. The settings screens suite uses Click, Enter, MenuEntry and At. Another suite uses Enter with UpdateWizard.Path.Keep, plus Give and Fresh in the EpicLoot test, and Logged through the Es-to-pins class. The character screen suite uses Title, Click, Control and Texts through the campfire class. Further files probably reference these names too, so I'll search the whole test project for every remaining Jobs01, Jobs23 and Jobs67 reference. Any reference I miss breaks the build instead of failing quietly, so the compiler catches it.

No new test is needed, because nothing in behaviour changes. What has to hold is that the suite compiles with no stale class names left, and that the existing facts still pass unchanged. For example, the card's key row should still end in "Compare", and the reloaded portal window should still have elrivia-panel and "Show on map".